Plain jewels are not recognised as plain. The last-touched piece never gets its blink frame reset, and elsewhere ordinary jewels can end up treated as hyper pieces. Plain pieces should be identified correctly in both places so blinking and hyper handling behave as intended.

In two places in Stage, `isNormal` is computed for `_LastTouchJw`. It requires `hyperCategory == HyperCategory.None`, `equipment == Equipment.None`, and a `category` from 0 to 6 inclusive. The comment says that means "no hyper shape". The trouble is probably that a plain jewel does not carry `None` as its hyper category. It carries `HyperCategory.Normal`, so `isNormal` stays false and the blink reset is skipped. I still need to check the enum to confirm what each value means. Another part of Stage has the same mistake in reverse: it adds a jewel to `_hyper` when `hyperCategory != HyperCategory.None`, which probably sweeps plain jewels into the hyper list.

I'll compare against `Normal` in all three places. I could pull the test into a shared helper, but a direct value swap keeps the fix small. The equipment check, the category bounds and the null guard on `_LastTouchJw` stay exactly as they are. A test should touch a plain jewel and check that its blink frame resets. It should also confirm that a hyper jewel is still excluded, and that only non-plain jewels land in `_hyper`.